When I add a device through the wizard and choose to put it in a new group, the group never appears in the device tree, so the device seems lost. The added device also doesn't carry the serial number that the ping reported. I want the new group to show up with the device in it, and the device to be known by its pinged serial number.

In the DeviceToGroupEnum.New branch, the code builds a DevicesGroupViewModel with the typed group name and passes it straight to ManageDeviceViewModelContainer.Instance.AddDevice. Nothing registers that group in Devices, so it probably never reaches the tree. The ping handling copies Description and DeviceSN onto deviceModel, but deviceViewModel.SerialNumber is never set from it. There is also a stray deviceModel.GetType() call whose result is discarded, which I'll delete.

I'll keep the group in a local, add it to Devices with AddItemVM first, then call AddDevice with that same instance. AddDevice could create the group itself, but the Existing branch passes SelectedGroup to the same method, so keeping it as a plain "put in this group" step is simpler. After the switch I assign deviceModel.DeviceSN to deviceViewModel.SerialNumber for every branch. My understanding is that the setter hands the connection to a device already listed under that serial, but I still need to confirm that. If the ping didn't run or failed, DeviceSN may be empty, and that path needs a look. A test should check that the new group sits in Devices and holds the device, and that the device's serial number matches the ping result.